The powerfail wait takes ownership of the Ready mutex on a random thread-pool thread and never gives it back. The consumer and any later waiter then stay blocked on Ready. Once the wait completes, Ready should be free again and the caller should still not block.

Today the method calls CreateResultHandlerAsync, which probably leaves PowerfailReady unowned. It then runs PowerfailReady.WaitOne inside Task.Run. When the consumer releases Ready, the wait succeeds and that pool thread now owns the mutex. Nothing ever releases it. The pool thread goes back to the pool still holding ownership, so anything else that waits on Ready blocks until the mutex is abandoned. I can't simply call ReleaseMutex after the await, because a Mutex has thread affinity. The continuation may run on another thread, and releasing from there throws.

So I'll move the wait and the release into one delegate and pass it to RunOnMutexThreadAsync. Acquire and release then happen on the same thread. This also keeps mutex ownership on the dedicated thread the class already seems to use for mutex work, instead of a pool thread. That thread is still blocked for the whole wait, but the caller is not. One case still needs a look: if the consumer dies while holding Ready, WaitOne throws AbandonedMutexException, and it is unclear whether this path should catch it. A test should check three things. The method completes once the consumer releases Ready. Afterwards another thread can acquire Ready at once. No thread-affinity exception is raised.